The cell subtype for icon columns is being standardised on the name Picture across our code, and this folder/file listing still marks its ItemType cells with the old Image member. They need the new name so the listing builds and its folder and file icons keep rendering.

When this code fills a row for a folder or a file, it creates cell info on the ItemType column and stores the icon name from GetPicture(item.name, true) or GetPicture(item.name, false). It tags that cell with AlfaDataSetColSubType.Image. Folders also get ChildCount and IsFile false, and files get IsFile true. The same Image-to-Picture switch is happening in the renderers, which now check SubType == Picture to decide whether to draw an icon or show a hand cursor. Any caller that still says Image would no longer match them and probably would not compile.

I could keep Image as an obsolete alias in the enum, but two names for one meaning invite drift between writers and readers. So I'm updating every caller, including the other ITPlanSolution files. The related LinkToObject-to-HotSpot rename needs the same sweep. Only the subtype member changes here; the data and the other row values stay as they are. A test should check that folder and file rows both carry a Picture-subtyped ItemType cell holding the GetPicture name, and that the grid still draws those icons.